In Battleground.RegisterNoise, the local that holds the noise radius in world units is named `num`. That tells a reader nothing about what the value means. It should get a name that states its purpose, so the enemy-hearing check reads clearly. Behaviour must not change.

RegisterNoise takes the cell position from CellData.GetCellWorldPos3D and scales `range` by CellData.CellSize into a local called `num`. It then loops over Enemies and skips any enemy that is unconscious, not active on the ground, or not closer than `num` to the noise. The value is how far away an enemy can hear the noise, so I am renaming it to `hearingDistance`. I am not inlining the multiplication into the condition, because a named local keeps that already long negated condition readable.

This is a rename only. The strict less-than comparison, the order of the guards and the continue all stay as they are, so enemies exactly at the boundary are still skipped. The same cleanup of opaque locals is happening elsewhere, for example `list2` becomes `availableSkills` and `obj1` becomes `secondObjective`. A test is hardly needed, but an existing test of noise detection at and just inside the radius should still pass.